The start program that stands in for the Unity player has grown heavier than the job needs. Objects that only have to exist, such as the hidden panels, the counter and the score labels, are given pixel positions and scales that nothing uses. A parent argument is threaded through the general object helpers for a handful of children, and the comments repeat what the README already says. I want the scene building trimmed to what matters, with behaviour unchanged, so that the user-level tests driving the start through input lines read against a plain, obvious setup.

Today `Obj` takes a name, a position, an optional size and an optional `parent`, and `Button` passes its own `parent` and `z` on to it before adding a `Collider`. `Hidden` builds its object through `Obj` at 0, 0, -4990 and then deactivates it. The counter, the counter background and the two score labels are also placed with `Obj` at UI pixel coordinates. The only position that matters on the UI layer is the position of something a ray can hit, because per the comment a button is a collider centred on its pixel. The nitro button, the two halves, and restart and exit need real coordinates. The loading overlay, the nitro flame, the crash panel itself and the labels carry no collider, so their position and scale are probably never read.

So I want `Hidden`, the counter objects and the score labels to be bare `new GameObject(name)`. Only things that are hit-tested or moved in the world, such as the camera and the coins, go through `Obj`. That lets me drop the `parent` parameter from both `Obj` and `Button`. With it gone, the nitro call no longer needs a `null` filler just to reach its `z` of -4992. There are only four children, restart, exit, newscore and bestscore, all under `crashedObj`. Setting `.parent` on the object a call returns, or in an object initializer, says that just as clearly. Keeping a rarely used optional argument in the shared helper would spread its cost to every call.

One thing I have to check in the engine is whether `parent` affects world position or only the active state. Restart and exit are placed with absolute pixels, and they must still be hit where they were once the crash panel shows. Setting the parent after `Button` has set the position should give the same result as passing it in, as long as assigning a parent does not re-base the transform. I also need to be sure that giving the hidden objects a default position instead of z -4990 changes nothing. Nothing should probably raycast against them, but the UI camera setup deserves a look.

The header and the `Step` comment get shorter. The input format, frames followed by keys or x,y fingers with an optional phase, belongs in the README the header already points to, and I don't want two copies to drift apart. The `Step` parsing itself stays as it is.

Nothing else in this file should move. The `Step` status line keeps the same fields, and the order of construction in the level builder stays the same. So `Engine.objects` still holds the coins in the order the tests index them, and `Program.bike` and `Program.manager` are still set where the tests reach them.

The tests should pin down behaviour through `Program.Start` and input lines only. The menu should load level "1" on a key or a touch at the centre and quit on a touch at 640,250. Steering by key or by screen half should set the x and the turn value. Nitro should show its flame, widen the view and add speed, and end on an Ended phase. Coins should add fifteen each beyond the distance, and the best score should be kept. On a crash, `newscore` should be active in the hierarchy, the driving controls should be hidden and traffic should stop. These checks would catch a broken parent link or a misplaced button from the cleanup.